On machines whose culture writes decimals with a comma, such as German, the withdrawal settings (for example a fall-stop percentage of 7.5) are saved as text that breaks the comma-separated settings line. At the next start they are read back wrongly or fail. Settings should survive a restart unchanged on every system culture.

The save routine builds one line of four fields separated by commas: the FS checkbox, numericUpDownFS.Value, the WD checkbox and numericUpDownRange.Value. The decimals are formatted with the current culture. Under de-DE, 7.5 becomes "7,5", which adds an extra field. When LoadMoreFromFile splits on ',', str[1] becomes "7" and str[2] is "5", so bool.Parse on str[2] throws. The load side also parses with the current culture, so even a file that is written correctly would not read back the same way on every machine.

I could change the field separator. But the file format is shared with existing saved data, and the same pattern appears in the range-ratio setting elsewhere, which probably needs the same treatment. The smaller fix is to write and parse both decimals with CultureInfo.InvariantCulture, so that '.' is always the decimal point. Existing files written on dot-decimal cultures stay readable. A test should switch CurrentCulture to de-DE, save a fractional value such as 7.5m, reopen the form, assert that the value comes back exactly, and restore the culture afterwards.